The growth-by-class statistics report leaves out records that it should include. When I enter a product-class range, or a department range in the department layout, a record whose code exactly matches the start of the range is missing from the printout. For example, if I ask for classes from A01 to A05, A01 does not appear. Both range ends should be inclusive for the exact codes typed, so that the report shows what was asked for. The other sales statistics pages that filter by code ranges should behave the same way.

Both report paths in this page build a Crystal selection formula with string.Format. The first path loads increaseclass_CR1.rpt and filters on {销售订单_商品代码.商品代码}. The second loads increaseclass_CR2.rpt and filters on {销售订单_部门商品.部门编号} and {销售订单_部门商品.商品代码}. Every code bound is written as '{1} ', so a space sits inside the quotes after the user's trimmed and quote-escaped text. The year equality and the month range that follow are numeric and take no part in this.

That space becomes part of the compared literal. Crystal compares strings character by character, so the lower bound turns into the typed code plus a space. A stored code equal to the typed text is shorter than that literal, so it sorts below it, and the >= test fails. This is why the first code of the range disappears. On the upper side, the padded literal still lets an exact match through, but the two bounds now behave differently. That asymmetry is the bug. If the columns hold fixed-width padded values the space could be harmless, but the comparison should not rely on that.

The fix is to close the quote directly after {1} in all six bound expressions in this file. I am keeping the Trim and the doubling of single quotes as they are. I am not trimming or padding on the field side with a Crystal function. That would change every comparison in the formula and cost work per record, and the real problem is only the stray space in the literal. The sibling pages, rateclass, the salesperson analysis and rateproduct, use the same pattern, so they need the same correction to keep the reports consistent. Comments on those pages said that the SQL existence checks such as HaveProductClassData and HaveSalesData pad their values the same way. Any check like that here or elsewhere has to drop the padding too. Otherwise the "no data" decision and the printed rows will disagree. I still need to look at whether this page has such a check.

There are some edge cases to think through. A blank start bound used to become a single space and will now be an empty string. For a lower bound, that still admits every non-empty code. A blank end bound, however, would now exclude every non-empty code instead of nearly all of them. So I should confirm what the page's validation does with empty end fields before relying on it. Codes that contain a quote are still escaped by Replace.

For testing, I want a record whose product class equals the start bound and one that equals the end bound, and both should appear in the CR1 layout. For CR2, the same check applies to department codes at each end. Codes just outside the range should stay excluded, and the year and month filtering should be unaffected.